When I use the designer's Restore Layout command and the chosen XML file can't be loaded, nothing happens and no message appears. The failure should be reported to the user with the error's message, so they know the restore failed and why.

Right now, after the file dialog returns OK, the handler casts EditingComponent to ASPxWebControlBase and calls LoadLayout with the selected file name. The call sits inside a bare catch that swallows everything, so a malformed or unreadable file leaves the designer silent. The user can't tell a failed restore from a successful one. The nearby comment even says failures are dropped with no message shown, so that comment has to be corrected as well.

I'll keep the try/catch but catch Exception, and show ex.Message in a MessageBox titled "Restore Layout" with an OK button and an error icon. I'd rather not let the exception propagate, because inside a designer verb that could surface as an unhelpful host-level error. The case where the cast gives null still does nothing, which is fine. A test should check that a bad layout file leads to the error dialog with the exception's message, and that a valid file loads without showing any dialog.